The far-area code reads as noise. Nearly every null check on a Unity object is wrapped in explicit casts to UnityEngine.Object, and ZDO checks are cast to object. Several tuning numbers appear as bare literals in logic and in log text: the 4-second arrival cap, the 32 m cross and hand-off reach, and the 8 m spare-portal reach. That makes the code hard to read and easy to let drift out of step. I want this file tidied so checks read plainly and each limit has one named home. Behaviour, log text and the dev.Lab report must stay exactly as they are.

Today this part of RemoteAreas guards Unity objects with forms like `(UnityEngine.Object)zs == (UnityEngine.Object)null`. It appears in the status dump, MeasureReach, the location-reach lookup, LoadingScreen, the arrival pacer, SpareStep, HandOffArrival, InstancesNear, the lively scan, IsLively, and Wake. ZDOs get `(object)z == null`, and AtOnce and CrossNearest compare `(object)_wanted[0].Item1 != (object)far`. Separately, the arrival cap is written as `4f` in three places: the `late` test and two format strings, `{4f:0}`. The cross threshold is `step > 32f`, HandOffArrival starts `best` at `32f`, and the reach a new portal gets for the spare is a bare `8f`, next to the already named `SpareKeep`.

The casts add nothing. ZoneSystem, GameObject, ZNetView, Player, ZNet, Hud, MeshFilter's mesh, the component lookups and ParticleSystem all derive from UnityEngine.Object. `link.Partner` must too, or the existing cast would not compile. Writing `x == null` on these types binds to the same overloaded operator that the cast selects, so the "destroyed but not null" case is still caught. Dropping the cast does not change semantics; it only removes clutter. The `(object)` casts on ZDO force reference comparison. ZDO is probably a plain class with no overloaded equality, in which case `z == null` and `!= far` mean the same thing. I want to confirm that ZDO defines no `==` before I trust this.

For the literals, I introduce named constants in the class: ArrivalMaxSeconds, CrossDistance, ArriveReach and SpareReach. CrossDistance and ArriveReach both happen to be 32. I keep them separate because they mean different things: how far a step must be to count as crossing, and how near a built area must be to take the hand-off. Tying them together would couple two limits that are tuned apart. ArrivalMaxSeconds has to be 4 so that `{ArrivalMaxSeconds:0}` prints "4" as `{4f:0}` did. That keeps the Far.ArrivalPacer debug line and the DescribeArrival report word for word the same. The comment "(8 m)" beside the spare reach stays and should match SpareReach.

I thought about moving these constants into FarFlags or a config, but that would invite them to become user-tunable, which is a behaviour change this task does not ask for. Plain private constants next to JumpDistance and SpareKeep are the smallest honest step. The same tidy-up is happening elsewhere: other files trade magic numbers and masks for named constants, drop a redundant BaseAI cast, and rename vague locals. I keep this file consistent with that and do not widen it.

Edge cases mostly concern staying exactly equal. `late` stays `>=` and the crossed test stays strict `>`. `best` in HandOffArrival still starts at the same bound, so an area exactly at 32 m behaves as before. In SpareStep the `keep * keep` comparison is unchanged. `Hud.instance.m_loadingScreen != null` was already uncast and stays that way. IsLively's component lookups return null when nothing is found, and the plain `!=` still handles it.

A test should pin three things. A destroyed ZNetView or ParticleSystem left in `Lively` or the pause lists is still skipped rather than touched. The arrival pacer ends "at the cap" after exactly four seconds and reports "4" in DescribeArrival. A step of just over 32 m sets `_crossed` while one at exactly 32 m does not. A snapshot of the debug and lab strings before and after would catch any drift in wording.